Code that handles SollerenPlay answers needs one simple way to ask whether an answer is free of an error code. Today each caller probes the JSON on its own, and an answer that failed to parse must not be taken as a success.

In this static extension class in Solleren.TSS.Models, the existing helper returns null when the level does not exist and leaves callers to deal with that. Nothing here answers the plainer question of whether a parsed SollerenPlay reply carries an "error-code". I want one extension on LitJson.Solleren's JsonData, so the file needs that using. A null JsonData means the reply did not parse, so it must count as an error and return false. Otherwise I read "error-code" with GetValueOrDefault. A missing key or an empty string both mean no error.

I am not comparing against a number, because I can't be sure how the code is typed across replies. Checking ToString for emptiness covers both strings and numbers. Whether a JSON null under that key turns into null or into something that prints as empty still needs a look. A test should pin down four cases: a null reply gives false, a missing key gives true, an empty code gives true, and a non-empty code gives false.